The action that looks up chassis details for a registration number carries dead locals. An unused Telematic_Model instance, an unused empty customer list, and latitude and longitude values are all built and then ignored. This clutters the code and hides what the action actually returns. The response to callers must stay exactly the same.

In the chassis lookup, the method creates a repository and resolves the vehicle plate via GetVehicleDetailsRegistrationNoWiseByThirdParty. It passes that plate to GetChasis_Details and returns JSON with the detail list, the first position date as a short date string, and the first row's status. Along the way it also builds a Telematic_Model, an empty List<CustomerModel>, and Latitude and Longitude strings. None of these reach the response or anything else. The Select/FirstOrDefault calls over an in-memory list have no side effects, so I can drop all four without changing behaviour. The other controllers get the same unused-local cleanup.

I keep TransactionTime and the chassosnumdetails[0].status access as they are. An empty result still throws there and goes to the existing catch, and that behaviour should not shift. A test should check that the JSON payload is unchanged: the same chassosnum list, Transaction_Time, and status for a known registration. It should also check that an empty detail list still ends in the catch path.